The portal's security helpers still depend on the external Jaldania shared utilities library just for the trace level type. Every trace call spells out the full Jaldania name for the level while going through the portal's own tracer. The portal should trace through its own helpers alone, with no reference to that library. The levels these helpers use (Debug, Info, Verbose) must keep working, and trace output must stay the same, including cookie values staying hidden. This keeps the portal building and logging without the shared library and ends the clash between two same-named level types.

Right now this authentication helper imports Jaldania.ITSMPortal.Shared.Utilities and passes fully qualified Jaldania.ITSMPortal.Shared.Utilities.LogTraceLevel values (Debug, Info, Verbose) to tracer.WriteTrace. Those calls cover setting the WindowsIdentity on the thread, listing cookie names with masked values, logging out when the cached user token is IntPtr.Zero, and re-logging the user in. Because the file's namespace sits under obsaLin.ITSMPortal.Helpers, the unqualified Tracer resolves to the portal's own class. That namespace also holds its own LogTraceLevel enum with Unknown, Debug, Info, Warn, Error and Fatal but no Verbose. I think that is why the external name is spelled out everywhere: the short name would bind to the local enum, and the Verbose call would then fail.

I want one level type that the portal's Tracer accepts and that includes Verbose. I'll drop the local enum from the Tracer file rather than add Verbose to it, so the name no longer points at two different types. After that every call can just say LogTraceLevel.Debug, LogTraceLevel.Info or LogTraceLevel.Verbose. The single remaining LogTraceLevel probably lives elsewhere in the project. I still need to check that it is reachable from the Security namespace and has all the members these callers use, Verbose especially. Keeping the Jaldania qualification and only deleting the local enum would leave the dependency in place, which is the thing I'm trying to remove.

Other files have to move in step. The cookie-checking middleware in Security traces Info and Verbose the same way and needs the same cleanup. Two filter classes only import the Jaldania namespace, and that using goes too. Callers that used the shared library's tracer relied on more constructor forms. So the portal Tracer gains overloads: a member-parameters object, a named member with parameters, a named member with a level, and a level with a logger name. It also gains a WriteTrace that takes only a message and traces at Debug. Any other project file that still names Jaldania needs a search before this is done.

Behaviour should not change. Cookie tracing still prints only names with "(hidden)", the token check still rejects the principal and signs out on IntPtr.Zero, and the message strings stay as they are. Tests should pin down four things: a Verbose trace from these helpers reaches the tracer at Verbose, a WriteTrace with no level records at Debug, the new constructors feed member and level through correctly, and cookie values never show up in trace output.